Records that arrive from another shop or database, such as transmit packages, carry a SID, but their Id may not match anything here. The writer can only insert or update when the caller already knows which one applies. Saving such a record again should update the stored row with the same SID and otherwise insert it, so repeated transfers do not create duplicates.

The writer queues session actions through Add. The existing insert and update paths trust the object as it is. The update path updates the object, and also falls back to Merge when another instance of the same row is already in the transaction. Neither path asks the database whether a row with this SID exists, so a package received twice is either inserted again or updated against an Id that means nothing locally. I will add a queued operation that takes a database name and the target. It queries the target's mapped type by its full name for ids where SID matches. If it finds one, it sets target.Id to the first id and merges. If not, it resets Id to 0 and saves, so a foreign Id never leaks in.

The lookup is done inside the session at commit time rather than beforehand, so it sees rows queued earlier in the same transaction. The target is cast to BasicInfo, which probably carries Id and SID; that needs checking for the callers' types. If several rows share a SID, the first id returned wins. Tests should cover two cases: saving a package again keeps one row, updated, under its original Id; a new SID inserts a new row.